The entity classes for physical therapy referrals, operations, outside events and related objects still belong to the PELVETEC namespace. Their entity names also carry the "PELVETEC." prefix. These entities now belong to the AKUZ product. Their namespace and registered entity names should say AKUZ, so that descriptions, lookups and consumers resolve them under the AKUZ name consistently. Stale usings that no longer serve a purpose should be dropped.

Right now PHYSICAL_THERAPY_REFERRAL sits in PELVETEC.Entities. It declares _Entity as "PELVETEC.PHYSICAL_THERAPY_REFERRAL", and its parameterless constructor passes the same literal to base. The comments in sibling classes say GetInstance resolves the class through _Entity, so the constant and the constructor literal have to stay equal. I'll rename both to "AKUZ.PHYSICAL_THERAPY_REFERRAL" together and move the namespace to AKUZ.Entities. A shared constant inside the constructor might be nicer, but every generated entity uses the paired literal form, so I'll keep that form for consistency. I'll also drop the PriteTra.Common.Objects and PriteTra.Data usings. That is probably safe, but a build has to confirm nothing in the file relies on them.

This is one file in a sweep. Sibling entities get the same rename, and classes deriving from PELVETECDataObject switch to AKUZDataObject, so that base type probably needs to exist under the new name. Callers importing PELVETEC.Entities need updating. Object descriptions or stored data keyed by "PELVETEC." names still need a look. A test should check that a new PHYSICAL_THERAPY_REFERRAL reports the entity name "AKUZ.PHYSICAL_THERAPY_REFERRAL", matching _Entity.